In the method that works out which flash sectors cover a requested address range, both loops name the current sector `tmp`. That name tells the reader nothing and makes the permission and size checks harder to follow. I want the loop variable renamed so the code reads clearly, and I want the method to behave exactly as it does today.

The method walks `sectors` in two passes. The first pass looks for the sector where `address` falls inside the range from `StartAddress` up to `StartAddress + SectorSize`. If that sector's `MappingSectorType` shares a bit with `permissions`, it records `firstSectorIndex` and adds the part of the sector that lies past `address` to `coveredSize`. The second pass goes on from `index`, adds the full `SectorSize` of each sector with a matching permission, and sets `lastSectorIndex` once `coveredSize` reaches `size`. In both passes the current element is called `tmp`, and that name hides what the arithmetic is doing.

I'm only renaming `tmp` to `sector` in both loops. Each loop declares its own variable inside its body, so the two don't clash. I'm not touching the comparisons, the byte masking or the bookkeeping of the indices. I'll check that nothing else in the method already uses the name `sector`. There's nothing new to test. The existing tests for sector lookup and the `coveredSize` thresholds should still pass unchanged.